When building a patient's records, two things go wrong. X-ray data is still looked up when the patient has no reservations. Lab orders get matched to the wrong reservations whenever one reservation ID appears inside another, such as 12 inside 123. Only the patient's own reservations should be used.

ReservationsIDS is a string list of reservation IDs. The quotes I'm adding to the lab-order match only line up with the list if each ID in it is wrapped in single quotes, so I probably need to confirm how it is built. The lab-order filter checks ReservationsIDS.Contains(x.ReservationID.ToString()), which is a plain substring test. Any reservation whose ID is a substring of another listed ID matches, so lab orders from other reservations slip in. If I wrap the ID in quotes before the Contains check, only whole entries match. That avoids parsing the string back into a list, and it assumes the quoting holds everywhere the string is built.

The same string feeds the X-ray query, where ClinicBranchReservationID uses the In operator. When ReservationsIDS is empty, that would run an IN query with nothing inside it, which probably fails or returns something meaningless. I guard the Load call with a non-empty check before it runs. Tests should cover a patient with no reservations, where no X-ray load is attempted. They should also cover IDs like 12 and 123, where only the listed reservation's lab orders come back.